The damage calculator picks out special moves by bare numeric IDs (473, 540, 548, 492, 165), and comments like "these numeric IDs" say nothing about which moves they are. A reader can't tell which moves take the physical-Defense path, use the target's Attack, or skip STAB. The checks should name the moves they mean, and the damage results must stay exactly the same.

Right now `hitsPhysicalDefense` compares `move.NumericId` against 473, 540 and 548. `usesTargetAttack` compares against 492, and `isStruggle` against 165. Each check is guarded by `NumericId > 0`. Those numbers are Psyshock, Psystrike, Secret Sword, Foul Play and Struggle, but apart from the Struggle comment only the reader's memory says so, and the comments around the other four just say "these numeric IDs" and "this ID". I'll compare against `(int)MoveId.Psyshock`, `(int)MoveId.Psystrike`, `(int)MoveId.SecretSword`, `(int)MoveId.FoulPlay` and `(int)MoveId.Struggle`, and reword the comments to talk about moves instead of IDs. The file already uses an `AbilityId` enum for Unaware and Adaptability, so an enum for moves matches that style.

I'm keeping the `NumericId > 0` guard and the int comparison rather than switching to some other identifier on the move. That keeps the change purely cosmetic. The main risk is an enum member whose value isn't the literal it replaces, and that would quietly change which moves get these branches. Before relying on the names, I need to confirm that `MoveId` has these members with values 473, 540, 548, 492 and 165. A test should check that Psyshock, Psystrike and Secret Sword hit Defense, that Foul Play uses the defender's Attack, and that Struggle gets no STAB, all with the same numbers as before.